With an analysis page chosen on the base profile, a limit page that matches the current value-change page is never sent to the base unit. The limit page should be suppressed only when the same page was actually just sent as a value-change page.

In TickBaseItm, the value-change page `ret` goes to `_ITMWorker.SetPage` only when no analysis page is chosen, meaning `PageAnalysisIDX` is below 1. The limit page `retThreshold` is then sent whenever it is positive and differs from `ret`. That inequality is meant to avoid sending the same page twice. But when an analysis page is set, `ret` was never sent, so a matching `retThreshold` is dropped too and the unit gets nothing. For example, `ret` 3 and `retThreshold` 3 send no page.

I'll extend the limit-page condition so the equality skip only applies when `ret` was really sent. That means also allowing the send when `0 < _ITMProfile.BaseProfile.PageAnalysisIDX`, which mirrors the guard on the first send. A local "sent" flag would work as well, but this keeps both checks tied to the same property. The doc comment needs its example updated.

Tests should pin three cases. With an analysis page set, 3 and 3 must send page 3 once. With no analysis page, 3 and 3 must still send page 3 only once. With no analysis page, different pages must still send both.